The COM interop interfaces in SiteKioskRuntimeLib declare their TypeLibType with bare numbers such as 0x1010, 4160, 0x1040 and 4288. A reader can't tell which type-library flags these mean without converting them by hand, and some doc comments explain them wrongly. For example, one comment says 4288 differs from 4160 because of enumeration support. Each declaration should state its flags by name, so the intent is readable and easy to review. The flag values must stay exactly the same so the interfaces keep binding and dispatching as before. Any comments that repeat the raw numbers should be updated too.

In this file, every event interface carries InterfaceIsIDispatch together with TypeLibType((short) 0x1010). That covers _IMultimediaEvents, _IEmailJobEvents, _ILogfile2Events, _IHTTPPostEvents, the three _ILocaleManagerEvents interfaces, _IRemovableStorageEvents, _IOnScreenKeyboardEvents, _IPopupManagerEvents, the download, geolocation, printer, network and screensaver events, the notify-icon pair and _ISKDownloadEvents. The summary comment on _IMultimediaEvents already says that 0x1010 means "hidden and dispatchable". That is the only explanation a reader gets, and it has to be taken on trust. Elsewhere in the project the same idea shows up as decimal 4160, hex 0x1040 and 4288, so identical flag sets appear in different spellings.

Decoding the numbers against TypeLibTypeFlags gives this. 0x1010 is FHidden (0x10) plus FDispatchable (0x1000). 4160 and 0x1040 are the same value, FDual (0x40) plus FDispatchable. 4288 is 0x10C0, which adds FNonExtensible (0x80) to that. So the IWindowCollection comment is misleading: 4288 has nothing to do with enumeration support. That is why I want the flags spelled out by name. A named expression like FHidden | FDispatchable states the intent directly and makes this kind of mistake visible.

I'll use the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags instead of the one that takes short. I considered two alternatives. One is a shared constant per combination, but attribute arguments would still show an opaque name, and it would add a project type that nobody needs. The other is keeping the numbers with better comments, but comments drift, as the one on IWindowCollection already has. The enum overload is part of System.Runtime.InteropServices, so it needs no new usings beyond what these files already import. The one file that uses fully qualified attribute names should stay in that style.

The key edge case is that the resulting Value must be bit-for-bit identical. For the event interfaces, DispId dispatch depends on the interface staying dispatch-only. For the dual interfaces such as ISiteKioskUI through ISiteKioskUI5, IWindowList2 through IWindowList4, IAdminFunctions and the rest, callers can bind by vtable order or by DispId. I'm only changing how the attribute argument is written, not any Guid, InterfaceType, DispId, member order or member signature. The metadata blob records a different constructor, but the attribute's Value property comes out the same. I should double-check each conversion by arithmetic, not by eye, especially the 4288 case with its three flags.

Beyond this file, the same substitution applies to the _ISiteKioskEvents family, the skin, slide, window and window-list events, and every interface using 4160, 0x1040 or 4288. Comments that quote the raw number need rewording. That includes the one here, which I'll change to say "TypeLibType FHidden | FDispatchable marks the interface as hidden and dispatchable", plus the ISiteKioskUI2, IWindowList2 and IWindowCollection summaries. The neighbouring DispId remarks, such as the LocaleManager and ScreenSaver sequencing notes, stay as they are. A project-wide search for remaining TypeLibType( with a numeric argument should confirm nothing is missed.

A test should use reflection to read TypeLibTypeAttribute.Value on each affected interface. It should assert 0x1010 for the event interfaces, 0x1040 for the dual ones and 0x10C0 for IWindowCollection. That pins the behaviour exactly and will catch a mistyped flag. A smoke check that an event sink still receives a callback by DispId would also be worth running against the live runtime where one is available.